When event detection fails for a measurement point and the retry runs, the stored per-point calculation state is read and written no matter which historical calculation source type is active. State from other calculation kinds ends up in the shared per-point map, and later fetch-based runs build on it. Error kinds the switch does not handle also leave without any log entry or rethrow. Only unset or fetch-type runs should touch the shared per-point state, and unexpected errors should be logged as warnings and passed on.

In the retry branch of the error handling, the code looks up `msrPointToCalculationEventDetailsMap` for the measurement point. If an entry exists, it re-runs `EventDetectionEngine.SearchEvent` against that stored state. If none exists, it runs `SearchEvent` on the local details and then adds the result to the map. None of this depends on `calcType`, so any calculation source type both uses and fills the shared per-point map. The map seems meant to carry state between successive calculations of the same point. A run of another source type probably has no business reading or seeding it, because that state then leaks into the next fetch-based run for the same point.

I'll gate both the lookup and the insertion on `calcType == 0 || calcType == CalcHistoricalSourceTypeEnum.Fetch`. I'm treating 0 as the unset default. The simpler route would be to clear the map for other types, but that throws away valid fetch state. With the gate, a non-fetch run always takes the else path. It searches with its own local details and leaves the map alone. The `Add` cannot hit a duplicate key, because it only runs after the lookup has failed or been skipped for a non-fetch type, and in the skipped case it is gated off too.

The switch also has no default, so any other case falls out of it and the exception is swallowed silently. I'll add a default that writes a warning through `Instance.WriteMessageLog`, with the component, config ID, channel, feeder, time range and exception. It then calls `ClearFieldsBetweenNotSequenceCalc` on the details and rethrows. Tests should cover three things: a non-fetch run leaves the map unchanged, a fetch run still reuses the stored entry, and an unhandled case now logs and throws.